In the simple DoD form, the new and old DEM drop-downs don't list the project's surveys, so no DEMs can be picked. The DoD settings chosen in the form are also not committed or saved when the user presses OK. Running an uncertainty analysis from the form can also read stale survey choices. The DoD's picks should persist and feed the analysis.

Right now the constructor points NewDEMBinding and OldDEMBinding at ProjectManager.ds, but gives them no DataMember. A BindingSource whose source is the whole dataset has no table to list, so cboNewDEM and cboOldDEM probably come up empty. Setting both DataMember values to "DEMSurvey" makes the combos list the survey rows. On OK, once the checks pass (both DEMs chosen, and not the same one), the form just calls Me.Close. Any pending edit on the current DoDTableBindingSource row stays uncommitted and never reaches ProjectManager.save. So in that branch I call DoDTableBindingSource.EndEdit, then ProjectManager.save, then close. The failing-check branches keep showing their messages and leave the form open.

The uncertainty analysis looks up the DoD's surveys from its DoD row. That means the button that adds a new UncertaintyProperties row must also call EndEdit on the DoD binding first, after the missing-DEM checks and before AddNew. Otherwise it reads the previous survey names. I'd rather commit explicitly than rely on focus changes to flush edits. Tests should check that the combos list the surveys, that OK writes the chosen NewDEM/OldDEM to the saved XML, and that an analysis started right after changing a survey uses the new choice.